The defender window class uses names that say nothing about what they do. `im(int)` places a defender on its starting cell. `MotionCity()` moves a defender one step toward the runner. A local flag in the move logic is called `sem`, although it means the step was blocked by another defender. Anyone reading the game loop, the start-up code or the tests has to open the class to learn what these calls do. Rename them to descriptive names so callers read clearly. Keep the behaviour exactly the same: same start cells, same movement, same blocking.

Today the form resets the play by calling `rb0.im(0)` through `rb4.im(4)` inside `startPos`. The per-defender start methods call `im(n)` right after `RB2_dataIN` hands each defender the runner, the tackle signal and the other four defenders. The tick loop picks a defender by `i` and calls its `MotionCity()`, then `score.tick()` and `sleepTime = score.speed`. Inside the defender class, `im` chooses a start cell on the 9 by 3 grid and reads `p1` for defenders 0, 2 and 4. `MotionCity` takes one step toward the runner and sets `sem` when the target cell already holds another defender. None of these names tells a reader what happens, which is the whole problem. Even the comments have to explain them, for example the note that this must run after `p1` is flipped because "RB2.im" reads it.

I'm renaming `im` to `setStartPos`, `MotionCity` to `MoveTowardRunner`, and the local `sem` to `blocked`. I'm not adding wrapper methods or keeping the old names as aliases. This is a small game with no outside consumers of the class that I know of, so a straight rename keeps one name per concept. The rename has to reach every caller at once or the build breaks. That means this form's `startPos`, the five `Form1_startrbN` methods and the five branches of the tick loop. It also means the test helper that calls `d[i].im(i)` and the movement tests that call `g.d[...].MotionCity()`. Comments have to follow the names too. The ordering comment before `startPos()` in this form should name `RB2.setStartPos`. The note in the defender class about Mono reporting a moved window's place late mentions `MotionCity` and should say `MoveTowardRunner`. The comment about a dropped step should refer to `blocked`. I'll also search for any reflection or string use of the old names, though I don't expect any.

Order still matters. `setStartPos` must run after `RB2_dataIN`, because it relies on `p` being set. In `startPos` it must also run after `p1` flips. I'm moving no calls, so both orderings stay as they are. `SetDesktopLocation` still marshals onto the window's own thread, so the step logic keeps reading the fresh position.

The existing tests are enough once their calls are renamed. One checks that defender 0 steps to `Game.Cell(4, 1)` and signals the tackle. The other checks that defender 4 steps to `Game.Cell(7, 1)`, and that after placing defender 3 at (4, 1) its step is blocked: all five cells stay distinct and no tackle fires. If those pass unchanged apart from the method names, the rename has kept the behaviour.